The canonicalized-XML digests are computed with SHA-1 and come out as 20 bytes. They are wanted as SHA-256 (32 bytes), so that the digest matches what a receiving party expects when it checks document hashes. Both digest paths should switch.

There are two methods that build a canonical document. The first appends a canonicalized element to a fresh document. The second runs RemoveNS first. Both load the result into an XmlDsigC14NTransform and call GetDigestedOutput with a SHA1CryptoServiceProvider. The output is the SHA-1 of the inclusive C14N form, without comments, and the comment beside the first method says it is 20 bytes. The requirement is SHA-256, so in both places I swap the hash provider for SHA256CryptoServiceProvider. I also update the comment to say 32 bytes. The canonicalization itself stays the same, and the namespace stripping in the second method stays too. Only the digest algorithm changes. I change both methods together so the two paths cannot drift apart.

The output length grows from 20 to 32 bytes. Callers that Base64-encode the digest, compare it, or assume a fixed size probably need a look, and so does any stored SHA-1 digest that gets compared against new ones. A test should hash a small fixed XML input with each method. It should check for a 32-byte result that equals a known SHA-256 over the C14N output. For the second method, the expected value should be computed after namespaces are removed.